The account import wizard's final save step and the remove-account action both depend on the signed-in user's rights over the gateway's All Hosts group. Those rights are not fully filled in when group and host security is read from the gateway, so these paths are not dependable and no test covers them. A user with the right access should be able to finish the wizard and have the imported account stored. A user without it should get the "must have security access rights to change the gateway security settings" error, and nothing should be saved. Removing an account should succeed and delete it.

The existing account tests only check what a saved row looks like, such as AccountName and GroupName. Nothing drives ProcessImportWizardStep through to its save step or calls RemoveUserAccount. Both actions probably look up the All Hosts group and check the caller's rights on it before they write anything. The security layer that builds group and host security objects from the gateway currently fills in GroupMaxAccess, HostMaxAccess and SessionMaxAccess. It leaves GroupRights, HostRights and SessionRights unset, so any check that reads those rights objects has nothing to evaluate. I plan to construct those rights objects from the same maxAccess values, the identity, the gateway account and the authority. For groups I scope them to the group id and name. For hosts I use Guid.Empty and no group name. Every one uses PropagationType.CurrentObject.

Building the rights objects where the security objects are made keeps a single source of truth for the access mask. The alternative is to have the controller work out rights from the max-access integers at each call site, and that would spread the same logic across callers. The gateway test fixture probably needs an All Hosts group with its members, so the gateway service test's expected counts go up. It should expect 3 PrxGroup rows and 5 PrxGroupMember rows. After a host is dropped, the membership count should be 3, not 2.

For the tests, I add a small Step helper that sends "next" with an identity id of -1, a SID, the step number, the name, the category, the group for both group parameters, "CORP", and ProxyAccountType.User. The success and refusal tests first open GetUserAccountPopup(-1) so the wizard state exists. They also set GlobalState.StartupConfiguration to a RootUrlSettings when it is null, which the save path probably reads. The success test runs as alice through steps 1, 2, 3 and 5. Every step must return the plain ok status with an empty firstparam. The stored row must then have the imported category and "CORP\erin".

The refusal test runs as bob. Steps 1 to 3 are allowed to pass, then step 5 must return JSON containing the gateway security settings message, and no row may exist for that SID. Checking that no row exists pins down that the rights check runs before anything is written. The removal test saves an account directly, removes it by IdentityId, and expects ok and no remaining row. Each test uses its own SID and group name so the tests do not interfere with each other.